Stiffener actual property calculations ask the rule-calculations provider for a client under the generic RuleCalculations category. They should ask for the CSR_H rule set that the rest of this rule library is moving to. The effective-breadth (yielding) calculation and the actual-properties calculation should both resolve against that rule set for the ship's rule edition, so their results stay consistent with the other calculations.

Today both CalculateStiffenerActualProperties and CalculateBEffectiveYielding build a RuleCalculationsClientProvider. They call GetClient with RuleCategories.RuleCalculations and the ship's ApplicableRules.RuleEdition. Other classes in the rule library are being pointed away from older or generic categories such as BulkCarriers, BowImpact, IACS and OBBEBEX. Some now ask for CSR_H and some for GALRETO. This file is still on the generic category, so its client would likely be resolved against a different rule base than its neighbours. The stiffener properties and effective breadth results could then disagree with the accelerations and bow impact results for the same ship.

The fix is simply to request RuleCategories.CSR_H in both methods. The rule edition argument stays unchanged. The dynamic parameters taken from ruleClient.Rules, such as GrossElasticSectionModulusOfStiffenerParams and b_eff_ye_OK, stay as they are. I considered GALRETO, since a sibling CalculateBEffectiveYielding elsewhere uses it. But this class sits with the CSR_H-based ones, so I'll keep it there. I still need to check that CSR_H exists for every edition the provider may be asked about. A test should confirm that both methods request the client with CSR_H for a given edition, and that computed section moduli and effective breadth match the expected CSR_H values.